On a freshly built game, the marriage manager does not reliably start with an empty current candidate; it can begin holding a placeholder. A new game should start with no marriage candidate, so that save and load of a fresh game behave as expected.

The builder adds each manager under the managers object through Ui.Add. Where a manager needs a serialized field set, it chains Set with the field name and value, as it already does for unknownResearchDefinition on MaterialResearchManager. MarriageManager is added with no configuration, so currentCandidate keeps whatever default it gets. My guess is that Unity serialization gives the field an empty instance rather than null. Code that checks for a candidate with a null test would then see one on a new game. That state can probably be written into a save and read back, which the new save/load tests would trip over.

I could clear the field in MarriageManager's own startup code. I would rather keep the fix in the builder, which is already where serialized fields get configured, so the manager's runtime logic stays as it is. One thing still needs checking: that Set accepts a null value and assigns it without failing on the argument's type. A test should confirm that a new game has no current candidate, and that this is still true after saving and loading that game.